Script commands like click, shoot and kill currently act between frames rather than during one, so the simulated game does not match what a real tap or shot would do in the running game. Each command's action should happen inside the frame it triggers.

Today the click, shoot and kill commands do their work first and only then call Engine.Frame(). The button's OnClick, Shoot and Kill therefore run outside any frame. In the real game, input and its effects happen during a frame's update. Running them outside a frame probably leaves per-frame state, such as deferred destruction, timing and whatever Engine sets up around a frame, out of step with play. I could split the frame into separate begin and end calls around the action. Handing the action to Engine.Frame as a callback is cleaner, because the engine then decides exactly where in the frame it runs and the script never sees a half-open frame.

Engine.Frame needs an overload that takes an Action. That lives in another file and still needs a look to confirm where it invokes the action. Shoot and Kill already fit that shape as method groups. The click body needs an argument, so I'm moving it into a small Click(string) helper and passing a lambda. A missing button still only logs "no active object", and a frame is still run. The wait and state commands keep their current behaviour. A test should check that the effects of a kill or a click are visible right after that single frame. It should also check that clicking an unknown name logs the message and advances exactly one frame.